The socket class in the SBSocket namespace is cluttered with redundant code. Values that are already integers are cast to int. Case labels in the connect error switch are wrapped in casts. A string property setter casts a string to string. A local exception variable is assigned in the connect path only to be read back straight away. This noise makes the connection logic harder to read and review. I want these spots cleaned up so the code says plainly what it does. Connection states, error codes, proxy reply checks and properties must behave exactly as they do now.

The class tracks its connection state in FState and compares it against SST_NONE, SST_CONNECTING, SST_CONNECTED and SST_ERROR. In several places it assigns these with an explicit int cast: FinishAsyncConnect, the constructor, Close, and OnSocketConnectCallback. Elsewhere it assigns them without one, for example FState = SST_CONNECTING inside the error switch. Because both forms already compile, the constants are probably plain int constants, and the casts add nothing. The WSAEWOULDBLOCK, WSAEINPROGRESS, WSAEALREADY and WSAEISCONN codes work the same way. They are compared against __Global.LastNetError, which is assigned from SocketException.ErrorCode, an int. Before dropping the casts I still want to confirm that all of these are declared as int constants and not as an enum. If they were an enum, the bare case labels and assignments would stop compiling.

In the proxy reply check, the condition casts V2 to int before comparing it with 0, but V2 is compared with 1 right next to it without a cast. I read V2 as already being an int, so the cast can go. I will not touch the logic itself: a version of 1.0 or 1.1 together with status 200 still yields result 0.

The connect routine declares SocketExeption, stores the caught exception in it, and then reads ErrorCode from it on the very next line. Nothing else reads the variable. I will use the catch parameter exc directly in both catch blocks and drop the declaration. The value written to LastNetError, and the OK = -1 that follows, stay the same.

In the non-blocking connect, the code copies __Global.LastNetError into a local temp and switches on that. A switch evaluates its expression only once, so switching on the global directly gives the same result. The branches do read LastNetError again, in result = __Global.LastNetError, but nothing between the switch and that read changes it, so the value matches. I considered keeping the local for clarity, but it has no purpose beyond feeding the switch. The ListenAddress setter casts value to string even though value is already a string, so that cast goes too.

None of this should change what the code compiles to in any way that matters. The risk lies only in the type assumptions above, so the main check is a clean build with no new errors or warnings. No other files need to change, because every public signature stays the same.

For tests, I would pin down the paths these edits touch. A non-blocking connect that raises would-block should leave the socket in SST_CONNECTING and return that error code. An already-connected error should put it in SST_CONNECTED. A refused connect should record the socket error code in LastNetError. The HTTP proxy reply parsing should accept 1.0 and 1.1 with status 200 and reject anything else. After Close, the state should return to SST_NONE. Setting ListenAddress should read back the same string.